Over time the host process leaks native handles while it extracts file icons, and the leak gets worse as it runs. Icon extraction should release every handle it obtains. The fallback path should also return the same icon the caller asked for, not always the default one.

Right now the icon loader calls GetFileInfo to fill info, and when iconIndex is -1 it does that only to get the system image list index. When iconIndex is not -1, the flags it passes include 256, which I take to be SHGFI_ICON, so the shell probably also hands back an HICON in info.IconHandle. Nothing ever destroys that handle, and every such call leaks one GDI handle. After that call I plan to check IconHandle for non-zero and pass it to DestroyIcon. Only the index is needed, since the image comes from the image list that follows.

The jumbo fallback has a similar problem. When it decides the result is unsuitable, it drops result without disposing it and then calls LoadFileIcon(path, false), which loses the caller's iconIndex. I'll dispose result with a null-safe call and pass iconIndex through on the retry. A test should confirm that repeated extraction keeps the GDI handle count flat, and that a jumbo fallback with an explicit index returns that index's icon. The leak fixes in the other files, such as Process, Bitmap, Icon and Dispose chaining, are part of the same cleanup.